The cutting display picture box paints wrongly. When only part of it is invalidated, the drawing comes out incomplete or misplaced. Around the drawn content it shows the default control colour, not the configured background colour. It can also misbehave when the form is minimized or collapsed to zero size. The display should always render fully and consistently in the configured background colour.

Right now pic_Main_Paint passes e.ClipRectangle into Ctrl.FormShowCtrl.RefreshShow along with the full client width and height. The clip rectangle is only the invalidated region. When the system repaints a sliver, for example after a window drags across the control, RefreshShow gets a small rectangle. It probably treats that rectangle as the whole canvas, so the output is partial or offset. I want to pass pic_Main.ClientRectangle so RefreshShow always works against the full surface and the GDI clip still limits what actually changes on screen. I could instead invalidate the whole control on every paint, but that fights the message loop and does not fix the argument itself.

Two smaller issues. When the form is minimized the client size can be 0×0, and drawing into an empty area (or building buffers from it) is risky. So I return early if either dimension is zero. Also pic_Main never takes the pen background colour, so during resizes the default colour shows through. I set pic_Main.BackColor from ColorPen.GetColor(ColorPen.Pen_BackGroundColor) at init, right after Ctrl.Init(). A test should minimize and restore the form, and partially obscure the control, then check that it paints fully in the right colour.